In the lab's suspects page, tapping a suspect whose interrogation step has not come up yet is not handled well: the case expects suspects to be questioned in the scenario's order. Players should be able to question a suspect early for a star, and the scenario should stay on the step it was at. When that suspect's own step arrives later, questioning them should cost nothing and move the case on. The test's suspect fixtures should also match the case's real add_character data.

The interrogation test starts at step 9, adds the suspects, gives the player one star, opens suspects page 3 and taps suspect 1, Burek. It then expects the star to be spent and Burek's line to show. Nothing covers tapping Krzyś, suspect 2, while the current action is still Burek's Interrogate. I want that early tap to charge a star and leave GetCurrentAction on the step whose param1 is "burek". I also want Krzyś's own Interrogate step, when it arrives, to be free and advance straight to IndicateCulprit. It should not charge him twice. I am not changing any in-turn cost: the test still expects Burek's step to take the player from one star to zero.

The test needs two stars to cover the early Krzyś tap and then Burek. After the early tap I check that one star is left and the current action is still Burek's, then skip the dialogue. Burek then plays out as before. When the next action is Krzyś's Interrogate, I tap him, wait, skip, and assert stars are still 0 and the action is IndicateCulprit. The existing InterrogateAgainClick check comes after that and still expects Burek's line and zero stars.

The Suspects helper currently hard-codes two serialized character strings, which can drift from the scenario. I will read Scenario/sc_01_TM through Resources.Load, take each line starting with add_character, and deserialize its second tab-separated field. This keeps the fixture identical to what the case adds. I still need to confirm the scenario file's line endings and that trimming handles a stray carriage return.